The helper in DAL.Helper that loads a single order from the database keeps its result in a local variable called `item`, even though it is an `Entity.Order`. Anyone reading or debugging the method has to keep reminding themselves that "item" means an order and not a product or line item, which the domain also has. Please rename it so the code says what it holds. Nothing about what the method reads, how it maps columns, or what it returns should change. This is a readability cleanup only.

The method opens a connection, runs a `SqlCommand` built from `strquery`, and fills a new `Entity.Order` from a `SqlDataReader`. Each column, from `orderID` and `orderNumber` through `PickUpDate` and `PickUpTime`, is checked against `DBNull.Value` before it is converted with the matching `Convert` call and assigned to a property. The object is then returned. The local that holds it is named `item`, and so are the twenty-three assignments that use it.

The problem is the name, not the logic. In a marketplace-style schema with sellers, buyers, quantities and prices, "item" reads like the thing being sold, so `item.quantity` or `item.price` could easily be taken as properties of a product. The declared type is `Entity.Order`, and the method's only job is to produce an order, so `order` is the honest name.

I'll rename the local itself and leave everything else alone. I could also rename the reader `dr`, `cmd` or `cnn`, or pull the repeated null-check-then-convert blocks into a small generic helper, and the repetition does invite that. But that changes the method's shape and makes the review harder. The request is scoped to readability of this one variable, and a pure rename is trivially checkable: every `item.` becomes `order.`, the declaration changes, and `return item;` becomes `return order;`. No property names, column names, conversions or null checks move. That includes the odd spellings such as `recieptNumber` and the mixed casing of `LastStatusDate` and `PaymentMethodID`, because those belong to the entity and the database.

One thing to confirm before renaming is that `order` doesn't collide with anything already in scope. A method parameter or another local with that name would make this a compile error or, worse, quietly shadow something. I need to check the method signature and anything above the hunk. `order` is not a C# keyword (only `orderby` is contextual, inside query expressions), so it is a legal identifier. The `PickUpTime` line still formats through `ToShortTimeString`, and its comment about culture-dependent output stays as is. That behaviour is out of scope for a naming change and may be worth a separate look.

Nothing else in the project needs to change. The variable is local, so callers only see the returned `Entity.Order` and are unaffected. No other file refers to this name. I'll build to catch any missed occurrence, since a leftover `item.` would fail to compile rather than misbehave.

A test should pin down that the mapping is unchanged. It should map a row with every column populated and assert each property on the returned order, including `PickUpTime` produced under a fixed culture so the string is deterministic. It should also map a row where several columns are `DBNull` and assert those properties keep their defaults. If such tests already exist, passing them unchanged is the real evidence that this rename is behaviour-neutral.